Several chart features reach into the chart window for things it doesn't yet provide. Tooltips, the bordered plot area, overlay windows that should follow the main window's vertical scale, tool controls that look up their content, bar snapping that looks for the series renderer, and the horizontal label line in the relative (percent) scale all use names the window doesn't answer to. As a result they can't be wired up. The window should expose these pieces: a tooltip switch that defaults to on, its border width, its visible value range, typed content lookup, and the difference-from-reference state used in the relative scale.

The window already keeps its scale as minValue and maxValue, draws a border through showBorder and borderPen, and finds its renderers through FindRendererOfType. It already has thin aliases such as FindIndicator, FindElement, ValueScale and ChartData that give the callers the names they expect. What's missing is the set of names the newer callers ask for. The overlays' windows want MinVisibleQuoteType and MaxVisibleQuoteType. Tool controls want FindContent. The bar snap wants GetControler. The label line wants hasDifference together with its main-item and settings companions. I'll follow the pattern the class already uses: expression-bodied members that forward to existing state instead of holding copies. That way nothing drifts out of sync.

borderSize has to report 0 when the border is hidden or no pen is set. It should also round a fractional pen width up, via Math.Ceiling, so callers that inset by it never end up too small. ShowTooltips is the only stored value here, and it defaults to true so current behaviour doesn't change. For the relative scale, hasDifference is true only for the main window, and only when the chart's ScaleSettings exist and its ScaleType is DataMode.Relative. The null check matters because Chart or its settings may be missing early on. The label line treats this window as both its selected main item and its diff source, so mainItemDiffSelected and curMainItemForDiffPosDataSelected simply return this.

Alongside this, the chart control and the series settings need matching names: AdvancedQuoteType, the converter aliases and InterdependentAxisMode, so the callers compile end to end. The callers that consume these names still need checking to confirm the semantics line up.

Tests should cover several cases. borderSize should be 0 with the border off and should be the ceiling of the pen width with it on. hasDifference should be false for a non-main window and false without settings, and true only in the relative mode. The visible range getters should match minValue and maxValue. FindContent and GetControler should return the same renderer as FindRendererOfType.